Inside the client core namespaces, directives such as `using Common.Data;` are resolved relative to the enclosing namespace. Which `Common` they bind to depends on what other namespaces named `Common` exist along that chain. We want every reference to the shared `Fenmetor.BribeTec.Common` library to bind to it explicitly. The client code should then keep compiling and keep using the same types even if a nearer `Common` namespace exists or is added.

This view model lives in `Fenmetor.BribeTec.Client.Core.ViewModels.AmendAgreement.RequestToEarly…`. Its using directives sit inside that namespace, so `Common.Data`, `Common.Services`, `Common.Telemetry`, `Common.TelemetryEvents` and the rest are looked up from the innermost enclosing namespace outward. Today they presumably reach `Fenmetor.BribeTec.Common`. That only holds while nothing closer is named `Common`, such as something under `Fenmetor.BribeTec.Client`. If such a namespace appears, these directives could fail to resolve or silently pick the wrong types. I spell out the full `Fenmetor.BribeTec.Common.*` path in each of these directives so lookup no longer depends on what happens to sit nearer.

I could move the usings outside the namespace or add a `global::` alias. Full qualification matches how other files are being updated, where inline names like `Common.Telemetry.ITelemetryService` and `Common.Data.CategoryType` get the same treatment. I keep the plain `using Common;` directive unchanged. Whether it should also be qualified still needs a look, because it may intentionally refer to whichever `Common` is nearest. Other relative directives such as `Client.Services` and `Core.Navigation` are unaffected. No runtime behaviour should change. The check is that the project builds with no ambiguity errors or warnings, and that this view model's existing tests still pass.